In the label setup form, the company and employee address entries (company address lines 1 and 2, the single company address, and employee address lines 1 and 2) are not treated as label address fields. Picking them means a label does not get a proper address block, even though that is what anyone picking "address" for a mailing label expects. Choosing any of these entries should put the full formatted address on the label. The titles in the list should stay as users know them today, and saved label setups should keep working.

Today, when frmSpLabelsSet builds `lstItems`, every address entry is a `clsRpItem` in the `cEnum.RpItemFamily.rpmanItz` family, carrying its own management item id: `manCoAddr1`, `manCoAddr2`, `manEmAddress1`, `manEmAddress2`, and in the later block `manCoAddr`. Each entry's `Title` comes from `cGen.ManagementItemAsString` for that same management item. The label code therefore receives these as generic management fields, one raw line each, not as a label address. My reading is that the label output is driven by the `rpLabels` family, where `cEnum.RpLabelItem.AddressFull` stands for a whole address block. Address picks that arrive as `rpmanItz` probably miss that handling, which is the likely cause of the poor address output. I still need to confirm this in the report code that consumes the items.

The smallest fix is to build those seven entries as `rpLabels` / `RpLabelItem.AddressFull` and keep their titles exactly as they are. Users still see "company address 1", "employee address 2" and so on, but the item that gets saved and rendered is the full-address label item. The other route would be to teach the label rendering to gather `rpmanItz` address lines into a block. That would spread label logic into the management-item path and need separate handling for each address id. Reusing the label family's existing address item keeps that rendering in one place. The other entries in these blocks, such as `manCoName` and the `manEmAltFld` fields, stay in `rpmanItz` unchanged.

The main edge case is that several list entries now share the same family and id. If a user picks both "address 1" and "address 2", the label would probably print the full address twice. Any logic that dedups, saves or reselects items by family plus id may also fold the two entries into one or restore the wrong title. I need to check how selections are stored and reloaded, and how `LoadRpItems` matches saved rows back to list entries.

Label setups saved earlier still hold `rpmanItz` rows with the old address ids. Those need to keep loading, or be mapped onto `AddressFull`. The company labels path, which saves to the common database and is read under the `aCustReport` name, should agree with this, so I will check it as part of the same work.

Tests should pin down several things. Each of the seven entries keeps its current title text. Each now carries `rpLabels` and `AddressFull`. A label printed from a company setup and from an employee setup shows the complete address block. Saving and reopening a setup restores the selection without errors. A setup saved with the old address items still opens and prints sensibly.